The SquashKelp cryptid has to subclass the game's Tanglekelp and drive it directly. It must read and set the kelp's moving flag, its sprite renderers and sprites, its colour gradients, its timers and its start, release and end positions. It must also toggle the kelp's physics and collect the kelp connected to it. Today the Tanglekelp wrapper exposes none of this, so the cryptid cannot reach that state and does not build. The wrapper needs to give managed code typed read and write access to these members and a way to call those two routines, so the squash behaviour works in game.

Right now the Tanglekelp wrapper's static initializer resolves three methods by metadata token: Moving, SetWaterSplat and the constructor. It also has one float property, inside a nested class near the end of the file. None of the fields that SquashKelp.cs touches are bound. Those are isMoving, _childSprite, _spriteRenderer, squashed, Kelp2, Kelp3, the two gradients, animationTime, _currentPosition, difference, the three _transform vectors, recoilTransform, timer and spriteTimer. The IgnorePhysics and GetAllConnectingKelp methods are not bound either. Every use of them in the cryptid therefore fails to compile.

I'll resolve the new members by name, not by token. The fields use IL2CPP.GetIl2CppField, and the methods use IL2CPP.GetIl2CppMethod with a return type and parameter type strings. I don't have tokens for these members, and name lookup is also how the GameManager additions for the same cryptid resolve Instance and Settings. Keeping the two consistent makes the pair easier to maintain. The pointers are stored in static readonly fields and set in the existing static constructor, next to the token lookups, so they are ready before any instance is touched.

The accessors split by kind. Value-type fields are read and written in place at the object pointer plus il2cpp_field_get_offset. That covers the bool, float, double and Vector3 fields. The widths must match the native declarations. I'm treating animationTime, timer and spriteTimer as double and difference as float. If one of those is wrong, a write spills into the neighbouring field, so this is worth checking against the game's class. Reference fields are read as a pointer and return null on zero, otherwise Il2CppObjectPool.Get of the right type. They are written through il2cpp_gc_wbarrier_set_field so the native collector sees the store. A raw pointer write could let the collector miss a new SpriteRenderer or Gradient.

IgnorePhysics passes the address of its bool argument through a one-slot stackalloc array to il2cpp_runtime_invoke. It then raises any native exception. GetAllConnectingKelp takes no arguments and returns an Il2CppSystem List of Collider2D, or null when the native result is zero. Callers must handle that null. One edge case is a misspelled name: GetIl2CppField or GetIl2CppMethod would probably give back zero, and the failure would only surface on first access. Each string needs to match the game exactly.

Other pieces have to move with this. SquashKelp plays its sound through Services.Data.Load and GameManager.Instance.Settings.AudioSourceDistance, so those need wrappers too. Its Moving override also has to return Il2CppSystem.Collections.IEnumerator, with the managed coroutine wrapped through WrapToIl2Cpp. It becomes public override. I still need to look at how Moving is declared on Tanglekelp, since its method pointer name says protected virtual, to confirm that override signature actually binds.

A test should spawn a SquashKelp and round-trip every value field, above all the doubles. It should set one and check that the fields next to it don't change. It should set a reference field to an object and read back the same instance, then set it to null and read back null. It should call IgnorePhysics both ways and check that the colliders follow. It should check that GetAllConnectingKelp returns the touching kelp and is null-safe when nothing is connected.